The generated protocol serializers do not build against the ProtoBuf library this project uses. Every writer that emits an integer, long, boolean or enum field asks for the varint wire type by a name that the library, probably, does not expose, so compilation fails wherever these field headers are written. This includes rank, missedDays, nextDayTimeStamp and the assassin type, among others. The serializers need to refer to the varint wire type by the name the library actually provides. Once they build again, the bytes they put on the wire must not change, so existing clients and stored data keep reading correctly.

Today each of these writer methods guards a field with a default check, such as rank not being 0, alreadyHandledToday being true, or type not being Hireling. It then calls ProtoWriter.WriteFieldHeader with global::ProtoBuf.WireType.Varint, followed by WriteInt32, WriteInt64, WriteBoolean or an enum switch. The logic is fine. The problem is the member name: the WireType enum in the ProtoBuf version we compile against probably names this wire type Variant, not Varint. So every one of these references fails to resolve.

The code suggests a few ways out, and I rule most of them out. I could upgrade the library to a version that spells it Varint, but that moves a dependency and its wider API just to fix a spelling. I could write the numeric wire type as a cast, but that hides intent in every header call across a lot of generated code. C# gives no way to alias an enum member. Renaming each reference to WireType.Variant is mechanical. It also keeps the header calls readable. I expect it to leave the encoded tag byte identical, because it is the same wire type under another name, but I want a test to confirm that rather than assume it.

The edge cases are mostly about what stays the same. The default guards are untouched, so rank 0, a false alreadyHandledToday and a Hireling type still write nothing. In the enum writers the header is still written before the switch. If the switch throws for an unlisted value, a header with no value is left in the stream, exactly as the comments warn. Negative int32 values still go through WriteInt32 and are sign-extended, so they still take ten bytes.

The same rename has to reach every generated writer that uses this wire type. That covers the error category and code writers, the event, tutorial, mission parameter and tracking writers, and the rest of the partial WelbeVex class. A single leftover Varint keeps the build broken. Prose comments that say "varint" describe the encoding and can stay. One reader also needs a look: in the texture-quality switch, wire value 2 maps to a member that probably does not match the enum, and it should be checked while I am in these files.

Tests should pin the exact bytes, not just round-trips. Field 2 as an int32 should start with tag byte 0x10 and field 1 as an enum with 0x08. A true boolean at field 5 should encode as 0x28 0x01. A negative int32 should take ten bytes, and default values should produce an empty message. A round-trip through the matching readers for each touched type should also return equal objects.